The palette theory for indexed PNG output carries a median-cut auto-palette case that no longer belongs in it. The test should cover only the web, Windows and octree palettes, so that it checks indexed colour mapping without depending on median-cut quantization.

Today Indexed_output_maps_colours_through_each_palette runs four cases. For the web and Windows names it picks the fixed palettes. For anything else it builds an AutoPalette with MaxPaletteSize 4 and chooses Octree or MedianCut through a ternary on the palette name. Dithering is off, and the page of Boxes is drawn at Dpi72 as PNG. The median-cut row is probably what needs to go: it is the only case that depends on median-cut quantization. I have not confirmed why that path no longer fits this test, so the reason still needs a look.

I will drop the median-cut InlineData row. With only octree left in the else branch, the ternary has no purpose, so I will collapse the AutoPalette setup to a single Octree initializer. The assertions stay as they are. The web, Windows and octree cases should still run with no dithering, and the octree case with the same four-colour limit. I should also check whether other tests or helpers in this file use MedianCut and would need the same handling.